The Read and Write methods of the pipe-like stream in the System.IO namespace copy bytes through unsafe pointers named aux, auxThis, aux2 and aux3. These names say nothing about which buffer each pointer belongs to. That makes the ring-buffer copy logic hard to review, especially when a reader has to tell the caller's array apart from the stream's internal buffer. The CanWrite property also contains a stray empty statement. I want these sections easier to read and reason about, with no change to behaviour, because this code does lock-free position updates and is easy to misread.

Read and Write each pin two arrays. One is the caller's buffer parameter and the other is this.buffer, the stream's circular storage. Each method then walks a pointer through the caller's array and computes a pointer into the ring at position modulo bufferLength. Read copies from ring to caller. Write copies from caller to ring, and both use Interlocked.Increment on readPos or writePos. The pinned pointers are aux and auxThis, the walking caller pointer is aux2, and the per-byte ring pointer is aux3. With these names, the direction of the copy in the assignment has to be worked out from which fixed statement each pointer came from. A reversed copy would not stand out.

I'll rename them by role. callerBuffer and pipeBuffer are the pinned bases, callerByte is the advancing cursor into the caller's array, and pipeByte is the slot in the ring. With those names, the Read line reads as "caller byte gets pipe byte" and the Write line reads as the reverse, so the direction is obvious at a glance. A helper method or Buffer.BlockCopy would be a bigger restructuring. It would also have to deal with wrap-around and the per-byte Interlocked updates, so a pure rename is the right size for a readability fix. I also drop the redundant second semicolon in CanWrite. It is an empty statement with no effect.

Nothing semantic moves. The loop conditions, the modulo indexing, the increment order, the closeWrite check and the polling stay exactly as they are. In Write, the post-increment on the caller pointer stays inside the dereference, just under the new name. Since the names are local to unsafe blocks, no callers are affected. Existing read/write round-trip tests should keep passing unchanged. It is worth making sure one covers the wrap-around case where positions exceed bufferLength, because that is where a mixed-up pointer would show.